The UI tests cover startup and creating a database, but not getting sounds into the grid. Adding a sound through the File menu, dropping several files onto the grid at once, and rejecting a file that will not play all go untested. So do formats other than WAV, such as Sun .au and MIDI, and their lengths. I want tests that drop a mix of real sound files and one text file and check each row's end selection and path. They also need a way to wait on the form without blocking its message loop.

The helper module can already build a WAV file of a given length and read the sound table through Sounds. Sounds reaches the grid inline with a single-DataGrid lookup. The drop test has to call the grid's OnDragDrop directly, so that lookup becomes its own function, Grid, and Sounds uses it. That keeps the test and Sounds on one definition of "the grid". What is missing are fixtures in other formats whose length is known exactly, so the test can assert end selections of 0.5, 1.5 and 2.0.

For .au I write the header by hand rather than pull in an encoder. It is six 32-bit words: the magic number, data offset 24, the data size in samples, encoding 2, rate 8000 and one channel. Then come 8000 times dSeconds zero bytes, one byte per 8-bit sample. The words must be big-endian, so I reverse BitConverter's bytes. That assumes a little-endian host, which is probably fine for where this runs. For MIDI I use NAudio's MidiEventCollection, because hand-writing chunks and variable-length deltas is easy to get wrong. At 480 ticks per quarter, a tempo event of 1,000,000 µs per quarter, and an end-of-track event at tick 960, the file lasts exactly two seconds. The test project probably needs an NAudio reference; that still needs a check.

I also add Pump. It runs Application.DoEvents in short sleeps until a condition holds or a deadline passes. Tests can then wait for timer ticks or playback without Thread.Sleep freezing the form, and without hanging forever if the condition never comes true. The drop test should pin down three things: row order follows the drop order, the text file produces exactly one "is not playable." message, and no row is added for it.